The graphics menu setup, along with the physics overlap queries in the player and flare scripts, is cluttered with explicit casts the compiler does not need: int-to-float casts on slider values and maxima, and LayerMask-to-int casts on layer arguments. They make the code noisier and suggest a conversion problem where none exists. Remove the clutter and leave behaviour exactly as it is.

In the graphics menu's initialisation I set the resolution and quality sliders from integer sources. I use Screen.resolutions.Length - 1 and QualitySettings.names.Length - 1 for the maxima. For the values I use the saved or matched index, or the loop variable i. Each assignment carries an explicit (float) cast. Slider.maxValue and Slider.value are floats, and C# converts int to float implicitly, so the casts do nothing. The resulting numbers are the same, including the 0 to Length-1 index range the comment describes. Every index involved is far too small for float precision to matter. I drop the casts rather than restructure anything. The guard comparing the saved "Resolution" pref against Screen.resolutions.Length stays as it is, and so does the fallback that matches currentResolution.

The same cleanup applies in the other scripts. There, Physics.OverlapSphere receives (int)groundLayers, (int)flareLayers, (int)layers, (int)detectLayers and (int)enemiesLayers. LayerMask converts implicitly to int, so passing the mask directly selects the same overload with the same bits. No other code needs to change. A test only needs to confirm that the sliders still start at the same value and maximum for a saved index, and that the overlap queries still return the same colliders.